The SerializableDictionary class spells out System.Collections.Generic in full on its base class, both backing lists and the constructor parameter. This makes the declarations long and harder to read. Tidy it up so the type names read cleanly, with no change in behaviour or serialized layout.

Right now SerializableDictionary<TKey, TValue> names every collection type by its full name. That covers the Dictionary base class, the two [SerializeField] lists m_keys and m_values, and the IDictionary parameter of the copy constructor. The file only imports UnityEngine, so the fully qualified names are the only thing letting these resolve. The fix is a using directive for System.Collections.Generic plus the short names. I am choosing that over keeping the long names, or adding aliases for each type, because it is the ordinary C# style and matches the Dictionary and List usage around the save code.

Edge cases: UnityEngine has no Dictionary, List or IDictionary type, so probably nothing becomes ambiguous. I should still check for clashes in the parts of the file I won't touch, including the non-generic static SerializableDictionary class. The field names and types stay the same, so Unity's serialized data is unaffected. No test is needed beyond confirming the project compiles and existing assets still load their keys and values.